The phone interface's product query breaks on the line that builds the formatted Price column. Every other price column is formatted with the system's configured price decimal digits, but Price points at a setting name that does not match, so the placeholder is probably never replaced and the SQL text becomes invalid or returns the price with the wrong precision. Price should be formatted with the same configured decimal digits as OPrice, GroupBuyPrice and PPrice, so the mobile client gets consistent, correctly rounded prices.

The query in this phone interface class builds its SQL with placeholders such as *SysSetting.PriceDecimalDigits*, which are probably substituted with the configured digit count before execution. TotalRepertory, GroupBuyPrice, PPrice and OPrice all use that exact token inside dbo.FormatNumeric. The Price column instead uses *SysSetting.PriceDecimalSettheDigits*, which looks like a typo. If the substitution only knows PriceDecimalDigits, this token stays literally in the SQL and the statement fails to parse. If something else resolves it, Price could still come back with different precision than the other price fields.

The fix is to correct the token to *SysSetting.PriceDecimalDigits*. I could hard-code a precision, the way Income uses 4, but Price is a selling price. It should follow the same setting as its neighbours, not a fixed number. I leave the odd "case pt.Price when 0 then '' else '' end" prefix alone. It concatenates an empty string either way and is outside this fix. PriceValue keeps returning the raw pt.Price, so consumers using the unformatted value are unaffected.

Nothing else in the file needs to change, though I should search the project for other uses of the misspelled token, since the same typo may have been copied elsewhere. A test should run this query through the real placeholder substitution and check two things. The SQL must execute without error, and Price must have exactly the configured PriceDecimalDigits, matching OPrice for the same product. It should also cover a product whose price is zero.